Calls to the logger in GestConn are written as a bare `Log(...)`. That call resolves to the logging module only by accident of what the surrounding scope imports and what the class inherits, and the same pattern is being cleaned up across the other forms and services. The logging calls in the connection-settings form should resolve unambiguously to the PlainLogger logger. That way a change to imports, namespaces or the form's base class cannot silently bind them to another `Log` member or break the build. The messages, levels and behaviour must stay exactly as they are.

In GestConn, `Display`, `SalvaFile` and `btnOK_Click` each log an "Inizio metodo" entry at INFO on entry and a "Fine metodo" entry at INFO at the end. `SalvaFile` also logs the caught exception at ERR before it resets `m_UserName`, `m_Domain` and `m_NomeServer` and re-raises through `Err.Raise`. All of these use an unqualified `Log` plus `LOG_LEVEL`. That depends on an import of `PlainLogger.PlainLogger` being in effect and on nothing closer in scope, such as a member of the Form hierarchy or a project-level import, also being called `Log`.

The other files moving in the same direction show the problem. One changes `Imports ErrorHandler` to `Imports UniEMensIndiv.ErrorHandler`, which suggests namespaces are being reorganised. The others all switch to `PlainLogger.PlainLogger.Log`. Once names shift, an unqualified `Log` can become ambiguous or bind to the wrong thing, so I qualify each call fully. Adding or adjusting an `Imports` alias would also work, but it still leaves the call site open to shadowing from the class's own members. Full qualification matches what the rest of the codebase is doing, so I go with it. I leave `LOG_LEVEL` unqualified as the CarContr file does, since it probably still resolves through the existing import. The GestUniEMensIndiv file qualifies the enum too, and I should check that this file's imports make the short form resolve. If they don't, I qualify it the same way.

The argument lists stay identical: the level, then a string or the exception object. So the same overloads should be picked and the log output should not change. The redundant `String.Format("Inizio metodo")` stays as it is, because touching it is outside this task. Flow in the `Catch` of `SalvaFile` is untouched, so the ERR entry is still written before the fields are cleared and the error re-raised.

Beyond this file, every remaining bare `Log(` in the project should be found and converted the same way, or the ambiguity just moves elsewhere. A build with the namespace changes applied is the real check. A test, or at least a manual run, should open the dialog, save a valid file and force a save failure. It should confirm that the log still shows the INFO start and end lines and the ERR entry with the exception, in the same order as before.